The id and device list size check in this cmdlet uses a hard-coded 200 instead of the server's shared query limit, so the two could drift apart. The check should follow that shared limit. The cmdlet's behaviour should otherwise stay the same, and the surrounding code should read more cleanly.

Right now the cmdlet computes idsLength and devicesLength, treating a null Id or Device as zero. It writes those zeros with a redundant (int) cast. It then takes the single combined-query path only when both counts are at most 200. The literal 200 duplicates a limit that MirageServer.MaxIdQueryNum already expresses. If someone tunes that constant, this check would silently disagree with it. So I compare against MirageServer.MaxIdQueryNum instead of keeping a local copy. I also drop the needless casts, in the same spirit as the small cleanups elsewhere.

The bound stays inclusive (<=), and null lists still count as zero. Collections are still passed separately on every path. I still need to confirm that MaxIdQueryNum currently equals 200. If it does not, this is a behaviour change and not just a refactor, and the comment stating "200 items per list" would need updating too. A test should check that exactly the limit takes the combined path, one more takes the split path, and a missing list is treated as empty.